When the EXT folder already exists but lacks the DevExpress.Charts.v21.1.Core.dll marker, the manager tries to unpack the archive into it again. That fails or leaves a half-updated folder when earlier files are still there. EXT should end up as a clean, complete extraction every time it is found incomplete.

Right now, when destZipFile does not exist, the code extracts the zip into it. When it does exist, it only re-extracts if dest is "\EXT" and the marker DLL is missing. That re-extraction calls ZipFile.ExtractToDirectory on a directory that may still hold files. The overload used here does not overwrite, so any entry that is already present probably throws an IOException, and the refill never finishes. A partially populated or outdated EXT is exactly the case that triggers the refill, so this path is likely to fail whenever it runs.

I will delete destZipFile recursively just before extracting. The other option is the overwrite overload of ExtractToDirectory. That one may not exist on the target framework, and it would also keep stale files that are no longer in the archive. Deleting is acceptable because EXT only holds unpacked content. A Directory.Delete can still fail if a file in EXT is locked, which is worth checking. The comment needs updating to match the new behaviour. A test should start with EXT containing some files but no marker and confirm that the refill succeeds and the marker is present afterwards.